Lookups on an IndexField throw a NullReferenceException when the field has no term dictionary yet. Both overloads of Find and the Any method should treat a missing dictionary like an empty one: Find returns null and Any returns false, so searches over sparse or unpopulated fields keep working.

In IndexField, the method Any and both Find overloads read Items and immediately call Count or Any() on it. That guard only handles an empty dictionary. It does not handle a null one. Items is probably null for fields that have never had terms added or have not been loaded. In that case, any query that checks the field crashes before it can decide there is nothing to return. I add a null check ahead of each emptiness check, with no other changes, so a null Items follows the existing empty path: the Find overloads return null and Any returns false. I could make Items never null at its source, but that would touch construction and loading code I haven't looked through. The local guard is narrower and matches the nullable return the Find methods already have.

In Any, Items is read more than once. The later ContainsKey call is only reached after the guard, so it is fine as long as nothing replaces Items in between. The Find overloads copy Items into a local first, which avoids that issue. A test should build an IndexField whose Items is null. It should check that Find(termIds) and Find(termIds, rtermIds) return null and that Any(termIds) returns false. It should also confirm that a populated field still returns its matching terms.